Picking a device from the device-selection dialog currently runs the user-data checksum, config-byte verification and config load, just as a click-handler selection does. The dialog path should only refresh the device panel and log the chosen device, without the follow-up calls.

Today device_selected does two jobs. It fills the panel labels (type, manufacturer, size via Module1.size_text, adapter packing) from Module1.dev, and then it calls userDataCheckSum, verify_current_config_byte_long and Module1.Set_Config_Load, plus whatever follows in the method body. The dialog handler calls it right after Module1.SetDevice, so choosing a device there also triggers the checksum, verification and config loading. Those steps are only wanted on the click-handler paths.

I'll split the label updates into their own device_panel method. device_selected keeps its name, calls device_panel first and then the same follow-up calls as before, so the click handlers that call it are unaffected. The dialog handler switches to device_panel. I prefer this to adding a flag parameter because the two call sites want fixed, different behaviour. A test should check that a dialog selection updates all four labels and logs "Device: " with the manufacturer and type, without running the checksum or config load. Other callers of device_selected probably still need a look to confirm they really want the full sequence.